InMemorySession and AverageSession have no tests. A regression in how the live buffer drops its oldest samples, round-trips values through its scale, or reports its stop time could go unnoticed. The same goes for how averaging turns fixed-length epochs into one mean each. I want tests that pin down both behaviours.

InMemorySession keeps raw shorts in a CircularBuffer sized from maxDuration and the sampling rate, and scales values on the way in and out. Per its comments, StopTime comes from every sample ever written, not from what the buffer still holds. ReadSamples clamps the range to the samples written so far. The test: 5 Hz over 1 s gives 5 slots, then one write of seven samples. NumberOfSamples should be 7. Reading 0 for 10 should return exactly seven values, with the two overwritten ones read as zero. StopTime should be start plus 7/5 s. A scale of 0.5 with whole-number inputs keeps the round-trip exact, so a plain equality check is fair. The session also now implements a timestamp update and passes false to the base constructor. This test only needs it to compile and construct.

For AverageSession I use the existing helpers, which are probably MadeSession and Ramp. A 10 Hz ramp of 40 values with 1 s epochs should give four means of 4.5, 14.5, 24.5 and 34.5. The test keeps the third constructor argument false. Its exact meaning is unclear from here, so the test fixes only that setting.